The weather helpers spell the Fahrenheit-to-Celsius conversion as "Celcius", both in the public conversion method's name and in a comment that refers to it. The misspelling is part of the public surface, so every caller has to repeat it, and it makes the method harder to find when searching for "Celsius". The conversion should carry the correct spelling everywhere, including where the dew point, humidity and vapor pressure calculations use it. Results must stay exactly the same. This belongs with a wider tidy-up of the weather station code that also removes redundant boolean ternaries and needless string prefixes.

The conversions region holds a public static `ToCelcius` that returns (5.0/9.0) * (dTemp - 32.0). Inside this file, `ComputeDewPoint`, `ComputeHumidity`, `ComputeSaturatedVaporPressure` and the vapor-pressure method that converts the dew point all call it. `ComputeHumidity` also has a comment saying its inline dew-point conversion is the "same conversion as ToCelcius". Nothing about the numbers is wrong. The only problem is the misspelled name, which leaks into every call site and into the comment.

I'll rename the method to `ToCelsius` and update each call site and the comment with it. The formula doesn't change. The inline conversion in `ComputeHumidity` could be swapped for a call to the renamed method, but I'll leave that expression as it is and only correct the comment, so this stays a pure rename. I considered keeping the old name as an obsolete forwarder for compatibility. The method is public, though, so what matters is who else calls it. I still need to search the rest of the project, and any other assemblies that reference it, for `ToCelcius`. If callers outside this solution turn up, a temporary forwarder is worth adding. Otherwise a clean rename is simpler.

The station classes are getting the same kind of cleanup at the same time: `? true : false` reduced to the plain comparison, and `$@` dropped from literal trace messages. Those edits don't touch this method, but the whole set should build together. Tests should pin the conversion at its anchors under the new name: 32°F gives 0 and 212°F gives 100. They should also cover the case the code's comment describes, where at 100% humidity the dew point equals the air temperature. Humidity, dew point and vapor pressure outputs should come out unchanged for a few sample inputs.